When placing symbols along a curve, rejecting a mirrored symbol shows an error text taken from the plain symbol-placement action instead of one belonging to curve placement. The curve-placement action should report this error with its own message. It should also stop depending on the test program namespace.

The curve placement action checks whether the symbol's transformation preserves orientation at the model manager's global resolution. When it does not, it looks up an error string, shows it through UIManager.Error and returns 0. The lookup key is "ActPlaceSymbols.Error.mirroredSymbol", which belongs to the ordinary place-symbols action. It is probably a copy-paste leftover. It couples the two actions' message pools, so rewording one changes the other. I'll switch the key to "ActPlaceSymbolsAtCurve.Error.mirroredSymbol" and leave the check and its early return as they are.

The new key has to exist in the message resources. Otherwise GetMessage returns whatever it yields for missing keys, so the resource entry still needs a look and may need adding. There is also a using for TestProg that this file does not appear to rely on. I'll drop it, then check that the build still resolves MessagePoolBase and everything else. A test should confirm that a mirrored symbol still aborts placement, and that the message shown comes from the curve-specific key.